In the admin list, deleting or editing an administrator sometimes picks up the wrong values. The id, name, user name or can-be-deleted flag can come from the wrong column or from another row, so the wrong account may be targeted, the wrong name shown, or the flag cast may fail. Both the delete action and the edit action should always read these values from the selected row's own columns, with the same column positions as today.

Both handlers index into `dgvAdmilList.SelectedCells` as if it were the cells of one row in column order. They treat index 0 as the hidden id, 2 as the admin name, 1 as the user name and 5 as the can-be-deleted flag. The delete path's comment even leans on full-row selection for this. But `SelectedCells` is a flat collection of every selected cell in the grid, and its order is not column order. When more than one row is selected it also mixes cells from several rows. So `SelectedCells[5]` is not reliably column 5 of the chosen row. The `(bool)` cast can then hit a string or id cell and throw, or the name shown can belong to someone else.

The fix is to go through the row: `SelectedRows[0].Cells[n]`, which indexes by column within one row. The delete handler already checks `SelectedRows.Count > 0`, so `SelectedRows[0]` is safe there. The edit handler's outer guard is just outside the code I'm touching and needs a look to confirm it checks selected rows the same way. I keep the column positions (0, 1, 2, 5) and the existing null and empty-string checks on the id. I'll rewrite the delete comment so it no longer depends on `SelectedCells` ordering.

The bool cast still needs a non-null boolean in column 5. A false value still goes to the protected-account message. The id column must still stay first in the query.

A test should select a single row and check that the delete confirmation and the edit dialog get that row's id, name and user name. It should also select several rows and confirm that the values all come from one row and the flag cast does not throw.